When the purchase request page runs in head-office mode (setting 99), documents are saved in the head-office database. The windows it opens do not follow. The print page, the document search, the template search and the material search still read the local database. A request saved at head office can then not be printed, and it does not appear in the search list. These windows should read the same database the request page uses for its documents, so that what the clerk has just saved can be found and printed. Outside head-office mode, nothing should change.

Today the shared pick-list base class opens only the local connection, objCnn. SearchDocument, SearchDocumentTemplate and SearchMaterials all query through it. The print page, CRReportPurchase, inherits Page directly and opens its own local connection. None of them looks at CreateConnectionDatabasePODocument, so in head-office mode they read a database that does not hold the documents.

I want one helper on the base class that returns the database holding the documents. Outside mode 99 it returns objCnn unchanged. In mode 99 it looks up the ipconnection row for the document's shop, taken from DocumentShopID. When that is 0 or missing, as it is for a new document or the search window, it falls back to InvenID. It then opens that database.

I put this in the base class rather than repeating it in each window. I also move the print page onto the same base, which removes its private objDB, objCnn, sign-in check and unload handler. The extra connection is created only when needed, so unload has to close it only if it exists. One consequence of the move: the print page lives one folder deeper, so the base class's relative "../logout.aspx" redirect would resolve wrongly there. The redirect needs to be application-rooted instead. The unavailable-database case (a bad DatabaseName in ipconnection) is already exercised elsewhere. How these windows behave when the lookup fails still needs a look.

The test should run in head-office mode. It should save a request with an invoice number, open the print page for that DocumentID and DocumentShopID, and assert that the invoice text appears. It should then open the document search and assert that the listed document numbers match the head-office document table, in the same date-descending order.